The capability filtering in the sensor status handling compares capability ids against the bare numbers 7016 and 7017. A reader cannot tell which capabilities these are without outside lookup, and the numbers can drift from the rest of the code that names capabilities. The comparisons should refer to the capabilities by name, while producing exactly the same root causes and broken-capability results as today.

Right now the root-cause lookup loops over response2.Caps, keeping only entries whose Id equals (TU16)(ushort)7016. For each status reported as NotOk, such as FactoryCalibrated, it calls AddRootCauses. After that, BrokenCapabilities is built from response1.DetectedCapabilities, limited to ids in brokenMainCapabilities, and anything with id 7017 is dropped. Both numbers are magic values. The comments repeat them, but nothing in the code says what they mean. My plan is to use the existing CapabilityId members: MainOperationalSummary for 7016 and MainWiFi for 7017.

The behaviour must stay exactly the same, so before making the swap I still need to check that those enum members really have the values 7016 and 7017. I'll keep the (TU16)(ushort) cast chain as it is, so the comparison type doesn't change. The comments mention the raw numbers too, so I'd like to update them to use the names, or at least put the names next to the numbers. A good test would give a response where capability 7016 has a NotOk status and 7017 is among the broken main capabilities. It should then check that the root causes are collected and that 7017 is left out of BrokenCapabilities. That test pins down the mapping from enum member to number.